When the frequency plan computes the minimum IO delay that non-low-jitter outputs must exceed, it starts from the wrong group of outputs: those not flagged as low jitter. The delay ordering between low-jitter and other outputs comes out wrong. The starting point must come from the low-jitter outputs.

The comment says non-low-jitter outputs must have a delay greater than the low-jitter outputs. The variable feeding that target is lowJitterOutputs, but its filter keeps outputs where `!o.N_Divider(this).Is_Low_Jitter`. That means it actually gathers the non-low-jitter ones. So temptativeMinIODelayForLowJitterOutputs is seeded from the group that is supposed to sit above it, and the constraint is measured against the wrong set. The fix is to drop the negation so the filter matches both its name and the comment.

I keep the existing fallback. When nothing is low jitter, the code still uses the maximum over all outputs, as the nearby comment describes, and the Any() guard still avoids taking a maximum of an empty sequence. I should still check the code below that consumes this value to confirm it treats the other outputs as the complement.

A test should mix low-jitter and regular dividers with different delays and check that the regular outputs end up with a delay strictly above the largest low-jitter delay. A second test should cover the case with no low-jitter outputs.